The samples-per-data-file combo box in the settings dialog repeats the same rule in three event handlers: its value is stored as the count only when it parses as a whole number greater than zero. Text such as "abc", "" or "0" keeps the stored count, because a count of 0 would divide by zero when the peaks files are exported. With three copies, a later fix to one can miss the others. The rule should live in one place, and the dialog should behave exactly as it does now.

Today comboBoxEdit_HowManySamplesDataInADataFile_EditValueChanged, _SelectedValueChanged and _KeyUp each take the control's EditValue, convert it with Convert.ToString, try int.TryParse, and write mainForm.rdss.howManySamplesDataInADataFile only if the result is above 0. The first two return early while loaded is false. The key handler has no loaded check and acts only when e.KeyData is Keys.Enter. Its comment says "with the same conversion rules as above", which shows the copies are already meant to stay in step by hand.

I will move the parse-and-store step into one private parameterless helper next to the handlers. The divide-by-zero comment goes above the helper, since that is where the rule will be. Each handler keeps its own guard: the two change handlers still return while loaded is false, and the key handler still acts only on Enter. I leave the loaded guards in the handlers rather than moving them into the helper. Adding a loaded check inside the helper would quietly change the Enter path, and that path has never checked it.

A test should check that valid positive text is stored through all three paths. It should also check that "abc", an empty value and "0" leave the existing count alone. Enter must still commit even when loaded is false, as it does today. A key other than Enter should commit nothing. Nothing outside this form needs to change, because only private members move.